When a salesperson is picked on the sales, purchase and memo screens, the saved salesperson ID is sometimes wrong. If the combo entry has spaces before or after the text, the stored value has trailing blanks or starts too early and takes characters from the name. Those records then do not match the salesperson they belong to. The stored salesperson ID should be exactly the trailing member-ID characters of the entry, whatever whitespace surrounds it, on every screen that saves one.

Each save path builds @SalespersonID, or @SalesmanID in the product-detail insert, with the same pattern. It takes the combo's SelectedItem text and computes a start index as the trimmed length minus _LENGTHMEMBERID, then calls Substring on the untrimmed text. The index and the string disagree. With trailing spaces, the cut keeps the ID but adds those spaces to the value. With leading spaces, the cut starts that many characters too early and picks up the end of the name. When nothing is selected, "-" is sent, and that branch is fine.

The fix is to trim the text before calling Substring, so the index is measured and applied on the same string. A lookup from the selected item to a stored ID would also work, but the extraction pattern is used in many places, so making it consistent is the smallest correct change. In this file that means the master insert and the product insert. The same expression appears in the sale, purchase, memo and wholesale paths of other forms, and they all need the same edit. Other forms not opened yet probably need it too. The vendor ID line uses the same untrimmed Substring and likely has the same fault. It still needs a look, but I am keeping this task to the salesperson field.

Some behaviour stays the same. If the trimmed text is shorter than _LENGTHMEMBERID, the start index is negative, Substring throws, and the existing catch reports it. Tests should check three cases. An entry like "Jane Doe 00042" with spaces added at either end must yield exactly "00042" when the length is 5. No selection must still send "-". A too-short entry must still end in the catch instead of saving.